When the app loses focus but keeps running frames, lobby updates go out from two threads at once. The background pause sender keeps sending heartbeats while the main thread sends its own updates, for example when invite-only is toggled. Both paths reuse one shared status object, so a published message can mix fields from two different calls. One-shot flags such as setInviteOnly can get lost or land on the wrong message, and other lobby members then miss or misread changes. Every update that is sent should arrive as a consistent message, even when both senders run together.

Right now SendUpdateMessage on GameLobby fills a reused status object field by field: gameName, id, capacity, the playerInfo fields including remove, the setInviteOnly and setBotsOnly one-shot flags, and inviteOnly and botsOnly. It then serializes the object with JsonUtility.ToJson and hands the result to NetworkManagerWiz.Instance().PublishMessage. DoBackgroundUpdate runs on the pause thread and calls the same method on currentGameLobby with no arguments, so it resets setInviteOnly to false. If the main thread is inside ToggleInviteOnly at that moment, the background call can overwrite setInviteOnly before the main thread serializes. The main thread's message then goes out without the flag, or the background heartbeat goes out carrying it.

The cause is plain shared mutable state with no mutual exclusion. The simplest fix is to wrap the whole fill, serialize and publish sequence in a lock on status. Locking on status fits because that object is what both threads write to. I could build a fresh status object on every call instead, but the existing comment makes the reuse deliberate, and a lock keeps that design. The publish call goes inside the lock too, because serialization happens as its argument. I probably don't need publish itself inside the lock, but the argument to it does, and one return inside the block is the clearest form. The mainThread check that guards the Time.time write stays as it is, now inside the lock.

There is a second race in DoBackgroundUpdate. It checks currentGameLobby for null and then reads it again to call SendUpdateMessage. The main thread can leave the lobby in between, which would give a null reference on the background thread. Reading the field once into a local closes that gap. Sending one last update to a lobby that was just left is harmless compared with a crash. Whether currentGameLobby needs to be volatile still needs a look, but a single read is enough to rule out the null dereference.

Edge cases: the lock on status only works if status is never reassigned between calls. It is only mutated here, but that is worth confirming. Nested locking is not a concern, since PublishMessage should not call back into SendUpdateMessage. I should check that, because a re-entrant call on the same thread would not deadlock but would clobber the fields.

For the test, after the existing pause and resume assertions I'll fire OnApplicationFocus false to start the background mode. I'll use reflection to run DoBackgroundUpdate in a tight loop on a separate thread while the main thread calls ToggleInviteOnly the same number of times. After joining and running a couple of frames, the member should have heard exactly as many updates with setInviteOnly as there were toggles, 3000. Any torn message would show up as a miscount.